In the service client, callers subscribe to the completion events for posting to a user wall, posting to a company wall, getting message boards, getting message board posts, searching inventory, getting the condition list, and adding inventory. Their handlers never run for these seven calls. Results, service faults, and cancellations are all dropped without notice, so the UI never learns that a post went through or a search came back. Each of these completion events should fire whenever the matching asynchronous call finishes, and it should carry the results, error, cancelled flag and user state to whoever subscribed.

Each of these seven async operations finishes through a private callback such as OnPostToUserWallCompleted or OnSearchInvCompleted. The callback runs through the SendOrPostCallback on the context captured when the call started. It casts the state to InvokeAsyncCompletedEventArgs and wraps e.Results, e.Error, e.Cancelled and e.UserState in the operation-specific args type. Then it raises a delegate, but only if that delegate is non-null. The callbacks check and invoke members with short, unclear names: dw, dx, dy, dz, ea, eb and ec. They do not check or invoke the completion events named after each operation.

My guess at the cause is that nothing ever assigns to those short-named members. Callers subscribe to PostToUserWallCompleted, GetMessageBoardsCompleted and the others, and those subscriptions land on the event members. The callbacks look at a different member, find it null, and skip the call. That matches the symptom closely: the service call succeeds, but the result has nowhere to go, and any fault in e.Error is lost as well. I still need to check the declarations in this class. I want to confirm that each of the seven named events exists with the matching handler type and that the short-named members are not set anywhere else. If one of them is set somewhere, I need to know what it was meant for before I stop using it.

The fix is to make each callback check and invoke the event that subscribers actually use. I could instead forward the public events' add and remove accessors onto the short-named members. That would add indirection and keep the unclear names in the delivery path. Referring to the events directly makes each callback check and invoke the same member that subscribers use. The doc comments on each callback describe when the result is dropped, and they currently name the short members. I'll update them to name the event, so the comment and the code agree.

The rest of each callback stays as it is. The cast of state, the construction of the args from e.Results, e.Error, e.Cancelled and e.UserState, and the null guard do not change. A service fault still arrives in e.Error rather than being thrown. Reading Result on the args still goes through RaiseExceptionIfNecessary, so a handler that ignores Error will get an exception when it reads the result. That is the existing contract of these args types. When no one subscribes, the result is still discarded without complaint, and the comments say so.

After the switch, the short-named members may have no users left in this file. I should look for any remaining references elsewhere in the class and decide whether they can go. The same class probably has other completion callbacks with the same mismatch. I'll sweep the remaining OnXCompleted methods to make sure each one checks and raises the event it belongs to, and that the spelling matches the declared member exactly. The compiler will catch a name that doesn't exist, but it won't catch a callback that points at the wrong valid member.

A test should subscribe a handler to each of the seven events and drive the matching callback with a prepared InvokeAsyncCompletedEventArgs. It should assert that the handler runs exactly once, that the sender is the client, and that Error, Cancelled and UserState pass through unchanged. For a successful call it should check that Result returns the first element of the results array. For a faulted call it should check that Error is set and that reading Result throws. A second case with no subscriber should check that the callback returns quietly and does not throw.